The white-barcode branch of the sheet-processing loop declares its own local for the raw barcode text. That name now clashes, or is about to clash, with another barcode variable in the same method. It needs a distinct name so the method compiles, with unchanged behaviour.

When detectionResult.IsWhiteBarcode is true, the branch reads detectionResult.BarcodeResult into a local called barcodeRaw, using an empty string if it is null. It then builds newIdCode from that value, dropping the first character when the length is greater than 1. The name barcodeRaw is generic, and the enclosing method probably declares or is about to declare a barcodeRaw of its own for the ordinary barcode path. C# rejects a nested local that shadows an outer one, so the build breaks or would break.

I prefer renaming this inner local to whiteRaw over renaming the outer variable, because the change stays inside the branch and the name says which case it serves. The null fallback, the Length > 1 check and the Substring(1) call stay exactly as they are, so newIdCode and the later MovePicRn call behave as before. No test needs to change. The existing white-barcode path should still yield the same newIdCode, including for one-character and empty inputs.